The Admin SDK no longer builds against the updated WSL client library. That library renamed its enum members, including the SA renewal option levels that this mapping reads. The SDK needs to compile again and keep mapping each renewal option to the same SARenewal_OptionLevel value as before.

This constructor switches on option.RenewalOption and maps each WSL.SDK.Client.SARenewalOptionLevel member to SARenewal_OptionLevel. Notify maps to Notify, Install to Install, and Manual to Manual. The updated client library now spells these members in upper snake case, as SARENEWAL_OPTION_NOTIFY, SARENEWAL_OPTION_INSTALL and SARENEWAL_OPTION_MANUAL. The old Pascal-case names no longer resolve. I could cast through the underlying integers, but that quietly depends on ordinal values. Referring to the new names keeps the compiler checking each case, so I only rename the case labels and keep the mapping targets.

The same upgrade touches other adapters. AddressType becomes LS/VD/LAC/WSL, STATUS success becomes OK, PRIVILEGE values are renamed, and the CEIP option and ModelType members change too. For ModelType the labels themselves change, not just their spelling, so that mapping deserves a careful look. Any remaining uses elsewhere in the project probably still need a sweep. A test should pin down that each of the three new renewal members produces the expected SARenewal_OptionLevel.